The car dealer's colour slider doesn't settle where it should when it holds an even number of colours. After a drag, the swatch in the centre can differ from the one reported as selected. A small nudge should spring back to the current colour, and a longer drag should land exactly on the neighbouring colour.

The existing test drags ColorSlider by -300 and only checks four things: the selection changed, it is one of the Colors rowNames, it matches whatever is centred, and COLORSELECTED fires twice. That is loose enough to pass while the snap is wrong. In the slider's snap calculation, an even childCount offsets the rounding by half an object size, then adds another half to _animationPositionDiff. That pushes the target half a slot off instead of cancelling the offset. The fix flips that to a subtraction. Because the test scene's canvas now uses a 2048-wide reference, scaled to the screen, drag distances probably relate to slot size the way they do in the real scene.

I am replacing the vague test with one that pins exact behaviour from the known starting colour, "grey". A 12-unit drag must snap back so grey is still centred. A 40-unit drag must move to "white", with both the selection and the centred item agreeing. COLORSELECTED must fire exactly twice. That catches a half-slot error in either direction and any extra or missing event.